The GuiControls code has gathered a lot of small redundant constructs over time. Examples include calling ToString on values that are already strings, wrapping string results in Convert.ToString, building a throwaway sender object and EventArgs just to call a click handler, assigning a variable twice in a row, and reading the same capture buffer caps a second time. None of these change behaviour, but they clutter the code, make reviews slower and hide what actually matters. The aim is a behaviour-preserving cleanup across these controls that leaves every feature working exactly as it does today.

In this control, several spots do more work than they need to. Take the Ctrl+R handling in the key-processing override: it allocates a new object and a new EventArgs only to pass them to button1_Click. The exception handler calls ex.Message.ToString(), even though Message is already a string. The microphone setup declares objWaveFormat as null and assigns a new WaveFormat a few lines later. The Korean language branch has doubled parentheses. The capture notification setup reads _dwCapBuffer.Caps into cbc2 when cbc is already in hand, and it uses cbc.BufferBytes for the first notify offset. The gradient colours are given as hex literals in Color.FromArgb.

Nothing here is broken, so each edit has to be a pure simplification. For the click handler I pass this and EventArgs.Empty. That is the idiomatic form, and the handler probably ignores both arguments, though I still want to confirm button1_Click does not cast sender to a Button. Merging declaration and initialisation for objWaveFormat is trivial. Reusing cbc for bpn2.Offset assumes the caps of the capture buffer don't change between the two reads. Both reads come from the same buffer with no reallocation in between, so the offsets stay at BufferBytes / 2 - 1 and BufferBytes - 1 as before. Converting the hex colour values to decimal is purely for readability, and the values must match exactly: 214, 230, 255 and 186, 213, 249.

The same patterns show up in sibling controls, so I'm sweeping those too. That covers Convert.ToString around DateTime.Now.ToString, ToString on the result of Split, the unused VerticalScroll.Value read, the throwaway sender objects in another Ctrl+R handler, new IntPtr(0) in place of IntPtr.Zero in SendMessage, and a byte array that is allocated and then immediately overwritten by Encoding.UTF8.GetBytes. In that Ctrl+R handler, the existing order of activatedChat checks and the sync with activatedChatNew stays as is.

There's no new behaviour to test, so the goal is regression coverage. Ctrl+R should still trigger the mic button only when button1 is enabled. Chat timestamps should still render as HH:mm:ss. Audio capture should still fire notifications at the half-buffer and full-buffer positions. The gradient colours should be unchanged.